The Tools menu in the main window is empty, so there is no way to look at or edit the materials of the loaded object from the application. Users want to open a material editor from the Tools menu for the active object: view and change its materials, and see pairs of similar materials that could be merged. If no object is loaded, choosing the menu entry should not fail. It should leave a short note in the event log asking the user to open an object first. This matters because material cleanup otherwise requires leaving the tool.

Right now MainForm builds a Tools menu item, mnuTools, with a name and text but no drop-down items, so the menu opens onto nothing. The form already holds what an editor would need: _scenery.ActiveObjectModel for the current object and a TextureCache in _textureCache. It has no texture writer, though. The editor probably has to write textures back, for example when materials get merged or edited, so MainForm needs a field of type AllTextureWriter from EvviRex.Texture.Writer that it can hand over.

I'll add a menu item under Tools and set it up in the designer block the same way the other items are set up: create it, attach it to mnuTools.DropDownItems, set its Name and Text, and hook up its Click event. The handler passes the active model, the cache and the writer to MaterialEditorForm. I'll show the editor modelessly with Show(this), not ShowDialog(this) like the dialog opened just before it, so the user can keep using the main window and the event log while editing. MainForm creates the writer once and shares it, the same way it already shares the reader and the cache.

There is one edge case. If ActiveObjectModel is null, the editor has nothing to show, so the handler logs "Open an object first" through EventDistributor.Instance.LogMessage under "Material Editor" and returns. Two other things have to change alongside this. The property-grid code has a check on _lastProperty.PropertyDescriptor.Name that can meet a null descriptor, so it should use null-conditional access. OptimizeMaterial should only pair materials where both have textures or both have none. Without that, a textured material and a plain-colour one that differ in only a few properties would be offered as merge candidates, which makes no sense to a user.

The tests should build a model with three materials: two textured ones that differ only in their texture, and one untextured red one. They should check two things. First, that the optimize list pairs the two textured materials and never pairs either of them with the untextured one. Second, that the property grid shows the right set of properties for each view mode. The list views need a window handle before they keep a selection, so the tests have to force one. Each test should also unregister the form from EventDistributor when it finishes.